The default camera password (VapixDefaultPwd) is written in plain text into the settings XML, while the per-device passwords already go only into the encoded credential file. The default password should get the same treatment. It should stay out of the plain settings file, be carried in the credential file, and still come back correctly when settings and credentials are loaded together.

Right now APVDConfigSettings has VapixDefaultPwd as a public string field, so the XML serializer writes it into the plain settings file. Device logins go a different way. ExtractCredentials and APVDConfigCredentials.Update(settings) copy them into the encoded credentials object, and Update(credentials) copies them back onto the devices by ID. I want the default password to use that same path. A ShouldSerializeVapixDefaultPwd returning false keeps it out of the settings XML. The credentials class gets its own VapixDefaultPwd field, which is filled in ExtractCredentials and in the credentials' Update(settings), and read back in Update(credentials).

There is one edge case. A credential file written before this change has no such element, so the field deserializes as null. In that case Update(credentials) should keep the settings' current value (hence the `??`), not wipe the password. A null credentials argument should still change nothing. A test should save the settings and credentials the way the app does, reload both, and then check two things: the settings file does not contain the password, and the login and password come back intact.